Importing a DOE/Noise assay workbook drops data at the edges. The last sheet in the workbook is never examined, so a SimDis Full sheet placed last never reaches Noise2. The last used row of the Bulk Properties sheet is skipped, so a property such as total sulfur in that row is lost. SimDis sheets that repeat their weight percents in a second °C table make the import fail on duplicate keys. Specific Gravity 60/60 is also reported at 20 °C when it is measured at 60 °F. The import should read every sheet and row, tolerate repeated weight percents, and report the right temperature.

The sheet loop runs l from 1 while l < SheetCount. FlexCel sheets are 1-based, so the sheet at index SheetCount is never made active. The bulk property scan has the same fault: i starts at 5 and stops while i < RowCount, so the last used row is skipped. Both comments even admit it. The fix is an inclusive bound, <=, in each loop, with the comments rewritten to say so. I'd keep the 1-based start and not move to a 0-based count, because the ActiveSheet and GetCellValue calls expect 1-based indexes. For the rows, ushort with <= is fine, since RowCount can't get near ushort's maximum in these sheets.

Once every sheet is read, the SimDis reader hits another problem. For each WT% column it pairs the cell with the one two columns to the right and adds it to wtBPDictionary. A sheet with a second table in °C lists the same weight percents again, so Dictionary.Add throws. Only the °F boiling points are wanted, so the first value must stay. I'll guard with !ContainsKey(Wt) rather than using indexer assignment, because assignment would let the later °C value replace the °F one. That also covers a weight percent repeated within one column. The keys are the cell's ToString text, so "10" and "10.0" would still count as different keys; that's an existing limit and I'll leave it alone.

The mapping table pairs "SpecificGravity60/60" with "20". 60/60 means 60 °F, which is 15.5556 °C, so the value becomes "15.5556". I still need to check how the converted XML writes the unit. The test expects StdLiquidDensity to carry ParameterValue 15.5556 with ParameterUnit C.

The existing Noise theory test needs reworking to cover all of this. It should put sulfur as the last row of Bulk Properties, add a Specific Gravity 60/60 row, and place SimDis Full as the last sheet. It should give each SimDis sheet a second Wt%/BP °C table. Then it should check that sulfur and Noise2's boiling points come through as °F, and that StdLiquidDensity reads 15.5556 C. The doc comment that says the last sheet is never read must change as well.